In the cost and pre-balance business objects, the Name and Code setters raise their change notification before the new value is stored. Handlers that read the property during the notification get the old value. Notifications should fire only after the property holds its new value, so listeners see current data.

Right now each setter checks that the incoming value differs from the backing field. If it does, the setter calls PropertyHasChanged with the property name and only then assigns _Name or _Code. Any handler reading Name or Code inside that call sees the previous value. The existing comments describe this ordering, but it breaks anything bound to these objects that reacts by reading the property. The fix is to assign the field first and then raise PropertyHasChanged. The equality guard stays, so setting the same value still raises nothing. I'm not adding a parameter to pass the new value along, because callers would still read the property anyway.

The same pattern appears in several sibling classes. Their Name and Code setters need the same reordering, and so does ProjectAmountItemId in one of them. Some setters call this.PropertyHasChanged and some call it unqualified; that difference doesn't matter. I also drop the comments that describe the old ordering, so they don't mislead. A test should subscribe to the notification, set Name and Code, and assert that the handler reads the new value. It should also check that assigning an equal value raises no notification.